The present server requests (getting user presents, the one that picks its server name in a switch, and SNS sharing of a present) share a single stored request id. If a second request starts before the first one's callback runs, that callback kills the newer request's handle and clears the stored id, leaving the newer request untracked or cut off. Each callback should clean up only its own request and must not disturb a request started later.

Right now each of the three request methods in PresentServer assigns the return value of CWww.Request to the field mWwwGid. When its completion callback fires, it calls CWww.Kill(mWwwGid) and sets mWwwGid to 0. The callback reads the field when it runs, not when the request was made. So if another request through the same field starts in the meantime, the old callback kills the new handle and zeroes the field. Any cancel logic that relies on mWwwGid then loses track of the live request. That is probably why overlapping present calls misbehave.

I'll capture the id in a local `gid` that the lambda closes over, assign it alongside the field, and kill `gid` in the callback. The field is only reset when it still equals `gid`, so a newer request's id survives. The local has to be declared before the request call so the lambda can reference it. Assigning it in the same statement keeps the field behaviour unchanged for callers. I'm keeping the single field rather than moving to a set of ids, because the rest of the class probably expects one current request. A test should start two requests back to back, complete the first, and check that the second's handle is neither killed nor cleared from mWwwGid. It should also check that completing the only request still resets the field to 0.